The render companion host does not compile against the current theme enum. It still refers to `UIColorThemeType.DARK` and `UIColorThemeType.LIGHT`, but the enum's members now use Pascal-case names. The host needs to build again, and both launching the Render Monitor in dark mode and applying its palette must keep working.

The host uses the theme enum in two places. When it starts the Render Monitor process, it compares `Global.PlatformSettings?.ApplicationColorTheme` with the dark member and passes the result as the `--dark-mode` argument. `ApplyMonitorTheme` picks the dark or light member from a bool and hands it to `ApplicationTheme.ApplyPalette`. Both places name members written in all capitals. The enum now spells them `Dark` and `Light`, probably as part of a wider move to the new API surface, since neighbouring call sites are being adjusted too. I'll update the two references to the new names. I won't add aliases to the enum, because that would keep two spellings alive for the same member.

The logic itself does not change. The null-conditional comparison still gives false when the settings are missing, so the monitor starts in light mode in that case. A useful test would check that a dark application theme produces a "True" dark-mode argument. It should also check that `ApplyMonitorTheme(true)` applies the dark palette and `ApplyMonitorTheme(false)` applies the light one.